The chart report page no longer matches the chart viewport it drives, and it behaves wrongly. A chart report counts as available only when the viewport reports errors, when it should count as available when the chart actually has samples to show. The page also calls the old viewport methods for hiding the image and showing a message when the table or analysis object is missing. These must now go through the viewport's current activation and display-text methods. Exporting the chart to PDF should keep working with the PDFsharp build in use. A chart export must not depend on a direct WPF bitmap conversion.

Right now the page handles two failure cases the same way. When GetReportTable() says the table is missing, or says the analysis object is missing, it clears _ExpressionProvider. It then hides the viewport image through SetIsImageVisible(false), puts a resource-string message on it through SetMessage, refreshes the scroll host, and empties the legend. The viewport's surface has been reworked, though. The related files already move to GetScrollHost, SeriesDropped and the new series-style names. So I switch these calls to SetActive(false) and SetDisplayText, keeping the same resource IDs and the same order of refresh and legend calls. The user sees the same messages in the same situations.

IsReportAvailable is the real defect. It returns GetErrorCount() > 0, so a chart with no errors counts as unavailable, and a broken one counts as available. That is backwards. What I want to know is whether there is data to draw, so I ask for GetSampleCount() > 0. The strict greater-than stays, so an empty chart is still unavailable. A test should pin this down: an empty viewport gives false, a populated one gives true, and the error state on its own no longer decides the result.

In DrawPdf, the snapshot is passed to XImage.FromBitmapSource. That overload ties the export to PDFsharp's WPF-specific path, which the build we use probably does not offer or rely on. The snapshot is a WPF bitmap source, so the simplest portable route is to encode it with PngBitmapEncoder into a MemoryStream and rewind the stream. Then XImage.FromStream loads it, and both the stream and the XImage are disposed through using blocks. I pick PNG over JPEG because it is lossless and keeps chart lines and text sharp. I leave the target XRect exactly as it is, so placement and scaling don't change.

The existing null check on GetSnapshot() still guards the encoding, so a chart with no snapshot just skips the image. GetSnapshot() is called twice, once for the check and once for the frame, and I should make sure it returns the same object both times. A PDF export test should confirm that a chart report produces an image that has the expected size and position on the page.